The L100 firmware update over TFTP is unreliable. Devices running newer firmware are not sent down the IP/TFTP path. A server address like "192.168.1.10:69" is not parsed into a proper endpoint. A second update in the same session never starts, because the earlier transfer task is still held. After a transfer completes, the status-check wait does not get a fresh window. The version bytes read back from the device are also garbled. Firmware updates should work end to end.

Several small mistakes combine to break the TFTP update flow. The firmware-version gate tests `Common.version1Earlier2(fwVer, "FW_01.50.~")` without negation, so it picks the IP/TFTP path for firmware older than 01.50 and not for newer firmware. I think the intent is the reverse, so I negate that first call. I leave the "~FW_01.50.~" clause alone, though its meaning is unclear and still needs a look. In ResolveServer, the server string is split on "." and ":", but only `parts[0]`, a single octet, is passed to `IPAddress.TryParse`. I require at least four parts and rejoin the first four with dots before parsing. The existing `parts.Length > 4` check for the port then still lines up. A test should cover a bare IPv4 address, an address with a port, and a hostname with fewer than four parts.

The transfer starts only when `task == null`. A finished task is never cleared, so a later update is silently skipped. Checking `task.IsCompleted` as well allows a restart without the bookkeeping of nulling it everywhere. When `e.Transferred == e.TransferSize`, the loop waits while `DateTime.Now < tftpClock`. That deadline is probably stale by then, so I reset it to now plus 20 seconds before the check.

Last, the version-extraction loop steps by 2. It fills only every other byte of `verData` and leaves zeros in between. It should copy each byte from offset 78. A test should assert that the full version string comes back intact.